The gallery test, like several other protocol tests, builds its program state by hand. It sets each `Program` global itself, constructs a `classProtokol` and calls `CreateNew` on it. Real users never go through that path. They create protocols through the main window. The tests should run the way the program actually starts, with a main window, so that code depending on the window is exercised and the setup is not copied across test files.

Right now the test fills in `Program.katalogEXE`, `adminProgramSetting`, `bazaDanych` and `interfaceLang` line by line. It then assigns `Program.protokol = new classProtokol(plik)` and calls `CreateNew(false, false)` directly. No `MainFormClass` exists during the run, so anything in the protocol or table code that reaches for `Program.mainForm` or its `kryptonManager` is either never tested or needs its own patching. The same setup block is repeated almost word for word in the invoice, import and norms tests.

I'll call the shared `InvoicesTests.UruchomProgram()`, which prepares the data the way `Program.Main` does and also builds the main window. Then I'll create the protocol through `Program.mainForm.CreateNew(plik)`, which is probably what sets `Program.protokol`. I'm not adding another setup helper in this file, because one shared entry point keeps these tests from drifting apart. The cleanup still closes and clears `Program.protokol`. It also has to dispose `Program.mainForm`, or each test leaves a window behind. The test should still check that both `a.png` and `b.png` attach to the object under the "galeria" category once the protocol has been created through the form.